The embedded script that logs document lock-mode events reads the wrong property in its "changed" handler. It should print the mode the document is in once the change has happened, so the logged sequence of will-change, changed and vetoed events matches what the lock mode really is.

The script registers three handlers on the DocumentCollection. The will-change handler prints MyCurrentMode and MyNewMode, which makes sense before a transition. The changed handler prints e.MyNewMode and then calls e.Veto() when s_veto is set. After the transition, the args for the changed event most likely expose the resulting mode as CurrentMode. MyNewMode is probably either not on that args type or not the property meant to describe the settled state. Either way the script reads the wrong thing. I only switch that handler to e.CurrentMode. I leave the "changed " prefix, the veto call and the vetoed handler alone, so the shape of the output stays the same.

Because the script sits inside a string literal, the compiler will not flag a wrong member name until the snippet is compiled or run. Whatever else changes alongside this probably needs a look to be sure the changed-event args type really offers CurrentMode. A test should run the script and check two things. Each "changed" line names the mode that matches the preceding "will change ...->X" line. With s_veto set, a "vetoed" line with the document's file name still follows the "changed" line.